The data access helpers that run SQLite queries are out of step with the rest of the solution. Their catch blocks log with a log category that the shared logger probably no longer defines under that name, which likely breaks the build. The overloads that take positional parameters also give each value a literal "?" name, so queries with several placeholders may bind wrongly or fail. The wanted outcome is that the file compiles against the current logging categories, logs database failures as errors, and binds parameter values to the "?" placeholders in the order supplied.

Every helper in this file has the same shape. It borrows a connection from _factory, builds a SQLiteCommand, runs it, and returns the connection in a finally block. The catch blocks log the exception through VRFHelper.Logger.Log and return a fallback: an empty list, defaultValue, default(T), -1, null, or an empty DataTable. The overloads that take a parameters collection add each value with cmd.Parameters.AddWithValue("?", p) and rely on positional "?" placeholders in the SQL.

The logging calls all use LogType.Exception. Elsewhere the same move is under way: other files go from LogType.dbAccess and LogType.ERROR to LogType.Error, and IDUType, SelectorType and MesType members are being renamed too. My reading is that the enums now have different member names and Exception probably is not one of them, so this file will not compile until it uses the current name. LogType.Error is the category the other files settle on, and "error" is the right level for a failed query anyway. I use that single value everywhere, not a database-specific category, because dbAccess is being dropped in a sibling file. I should still check the LogType definition to confirm Error exists and Exception is really gone.

The parameter binding is a real behaviour problem as well as a tidy-up. Giving every parameter the name "?" probably makes the provider treat each one as named and try to look it up by that name, not match it to placeholders by position. With one placeholder that may happen to work, but with several identical names the binding is likely to be wrong or to throw. Passing null as the name leaves each parameter unnamed, so values should bind to the "?" markers in the order the caller gives them. That is what every call site assumes. Switching the SQL to named parameters like @p0 would also work, but it would mean rewriting every query string passed in from other layers. Keeping "?" and dropping the name is the smaller fix.

There are edge cases to watch. The batch method reuses one command for several parameter sets and calls cmd.Parameters.Clear() before each set. That still matters with unnamed parameters, because otherwise values from earlier sets would pile up and shift the positions. I leave that loop as it is. If a caller passes more or fewer values than there are placeholders, the helper behaves the same as before: the exception is caught, logged, and the fallback is returned. Only the log category changes. In the transactional method the rollback still runs before the log call, and its outcome stays the same.

Some things stay the same on purpose. The return-to-factory in each finally, the fallback values, and the method signatures are all kept, so callers notice nothing except correct binding. Other files that still use the old enum names have to move in step, and that work is already happening in parallel. Once this file builds I should search the solution for any other LogType.Exception use.

For tests, I want a parameterized query with at least two "?" placeholders whose values differ in type and order. The test should check that the right rows come back, which shows that binding is by position. A batch test with two parameter sets should show that the second set does not reuse the first set's values. A deliberately broken SQL statement should return the documented fallback for each helper and log under LogType.Error.